The red marker drawing code reads poorly. It parses the judgment count from labelJudgmentCount into a variable called rowNumber. It stores the marker's x coordinate in a misspelled variable called titleColumNumber. Both names mislead readers about what the values mean. Rename them so the intent is obvious. Drawing behaviour should stay exactly the same.

The method parses labelJudgmentCount.Text with int.Parse and keeps the result in rowNumber. That value is a judgment count, not a row. It then computes 430 minus four times that count and stores it in titleColumNumber. That value is the x position of a vertical red line drawn from y 40 to y 240. It is not a title column, and "Colum" is misspelled. The comments beside the code already talk about counts and x positions, so the names contradict them. I will rename the first to judgmentCount and the second to markerX, which matches the comment's wording.

This is a local rename inside one method. Nothing outside the method refers to these locals, so no other code needs to change. The arithmetic, pen style and line endpoints stay as they are. The parse behaviour stays the same too, including throwing on non-integer text. A rendering check should confirm the red line still appears at the same x for counts 1 and 20.